The personal map's parameter display shows inflated numbers. For each category it shows the card's base value plus every entry in that category's add-value list. Those add values are bonus thresholds, not increments. Each category should show only the card's own value, so players see the real parameters.

Right now `PersonalParameterCategory` walks `m_ValueTexts` up to the shorter of that array and `defaultValues`. For each index it starts from `defaultValues[i]` and then adds every element of `addValues[i]` when that list exists. It guards against null lists and indices past the end, and writes the sum. The cause of the bad numbers is the meaning of `addValues`. Those entries are thresholds at which bonuses apply, so summing them onto the base value is a category error. The fix is to show `defaultValues[i]` on its own. I could remove the `addValues` parameter too, but callers probably still pass it and the threshold data may be needed later. So I leave the signature alone, ignore the parameter for display, and update the summary comment to say why.

The loop bound stays the same, so a short `defaultValues` still leaves extra texts untouched. The test setup builds four value texts for `PersonalMapMenu` and assigns them to `m_ValueTexts`. A test should give non-empty add lists and check that each text equals its default value exactly.